When a duty is changed or deleted in the scheduler, people using the companion app are not told about it. Log entries are written, but nothing is queued for the app. A person whose own duty moves or disappears never sees that in the app, and neither does a field service group or other group. They only find out by looking at the schedule.

When the congregation has the app enabled, every duty change or removal should reach the assigned person or group in the app. The message should carry the duty name in the congregation's language and the date in the short date format. A group should also be able to tell that a duty was removed.

Today the duty save path and the duty delete path write a log entry carrying `LogTimestamp` and `ProgramVersion`. Each then sets `_savingDuties` and calls `StartResetSaveTimer()`. Neither one calls `AddAppData`, so the app never learns that a duty changed or went away. Other parts of the model already queue `AppData` records when `Congregation.AppEnabled` is true. Duties were simply left out of that.

I'll add an `AppEnabled` block in both places, just after the logging and before `_savingDuties` is set. A duty's `UserID` means different things depending on `AssignTo`. For `DutyAssignedToTypes.Person` it is a person, so I send `AppDataTypes.Duty` with `PersonID`. For `FieldServiceGroup` or `OtherGroup` it is a group, so I send the matching group type with `GroupID` and `AppDataActions.GroupDuty`. Any other `AssignTo` value gets nothing, because there is no recipient to address.

For a person, the change path uses `AppDataActions.Change` and the delete path uses `AppDataActions.Remove`. `GroupDuty` has no remove variant, so a group removal would look the same as a group change. To make the difference visible I put `CongregationLanguageUI.Removed` in front of the description for group removals. That avoids adding a new action value that the app might not understand. Descriptions use `GetDutyNameCongregationLanguage(item.Type)` and `Settings.ShortDateFormat`, so they read in the congregation's language and not the UI language.

The delete path has a `fromSharing` flag. I skip the app notification when it is set. A removal that arrives from sharing probably should not trigger another round of app notices; whatever made the original change should send those. The save path in this area does not appear to have that flag, so it only checks `AppEnabled`. I need to confirm that sharing-driven saves don't come through it. The tests should cover four cases. A person duty change or removal queues one `Duty` record with the right `PersonID`. Each group type maps to the right `AppDataTypes` with `GroupID` set. A group removal carries the removed prefix. Nothing is queued when `AppEnabled` is false, or on deletes that come from sharing.